The harbour crane placement in the city generator no longer compiles: it reserves its footprint through `Take` using an argument name that `Take` does not accept. The build should succeed again, and the crane's footprint should be recorded as a solid standing on the quay.

The crane walker builds a box around the crane's foot and jib tip and checks it with `Fits` against `plan.WaterLimit`. It then calls `Take` with `overWater: true`. `Take`'s last parameter is `onQuay`, which defaults to false and is copied into the solid's `OnQuay` field, so no `overWater` parameter exists. I could rename the parameter to match the call, but `Geo.Solid` uses `OnQuay` and other callers probably pass `onQuay`. Correcting this one call site is the smaller, consistent fix. Since the crane's foot sits on the quay, `onQuay: true` is the intended meaning, even though the box also reaches out to the tip.

This `Fits` call passes only five arguments. It compiles only once `line` and `gap` get defaults, so that signature change has to go in with this one. The prop helpers moving from `thin:`/`two:` to `collider:` are part of the same cleanup. A test should confirm the project builds and that a placed crane adds a solid with `What` "crane", a null owner and `OnQuay` true.